The basis classes in Numerics.Approximation cannot be extended outside their own assembly. GetModel and CreateVariables are marked private protected, so a user who subclasses one of the bases in their own project cannot override how the model text and coefficient names are produced, and cannot register variables. Derived types written outside the library should be able to define their own models the same way the built-in bases do.

Right now the abstract GetModel(out string[] coefficientNames) and the helper CreateVariables(string[] names) are private protected. That limits them to derived classes inside the same assembly. The base types themselves have protected constructors, and LinearScalarBasis and NonlinearBasis expose protected fields such as coefficients, which suggests they are meant as extension points. But an external subclass cannot implement the abstract GetModel at all, so the abstract base cannot be derived from outside the library. I'll make both members plain protected. An alternative would be adding InternalsVisibleTo for particular consumer assemblies. That fixes only known friends, not arbitrary users, so I'm not taking it. I could also add a public virtual hook, but that would widen the API further than necessary.

Every override has to change with the abstract declaration, because the access modifier on an override must match. That covers LinearScalarBasis.GetModel and NonlinearBasis.GetModel here, and any other override in the project still needs a look. While editing, I'll expand the empty default constructors onto separate lines to match the surrounding style; their behaviour doesn't change. A test should define a subclass in a separate test assembly that overrides GetModel and calls CreateVariables, then check that it compiles and that the returned model text and coefficient names come through.